The settings object behind the DBF-to-Excel converter uses opaque members such as aoy, apa, apd, aom and aol. Nobody can tell what they do from the startup code, the tests or the form. Give them names that say what they mean, so the code can be read and maintained.

At startup, Main calls three unnamed members on AppGlobals.DbfSettings. From how they are used, the first loads the saved settings, the second parses the column widths and the third reads the command-line switches. It then checks aom to decide whether to try a run without the window through mainfrm.awx(). If that run fails, it clears aom and aol. Elsewhere the form's completion handler tests aol to decide whether to exit, so aol means "quit when done". Renaming these to Load, ReadWidths, ReadCommandLine, WithoutWindow and QuitWhenDone makes the flow readable.

These are the same members the converter, the viewer, the form and the test helpers use. The rename has to reach every caller and the options class itself, which still needs a look. It also covers the other properties: OutputType, SheetExists, LogicalAs, AllAsText, CodePage/GetEncoding, SkipDeleted, the file filters and ColumnWidths. The comment that names aom should name WithoutWindow instead. Behaviour stays the same, so the existing tests only need the new names. The saved-settings round trip still has to pass, showing that Load and ReadWidths restore OutputType, SheetExists and ColumnWidths.